In the donut chart class, the XML doc comment about how a full ring versus a half ring starts and sweeps sits on the wrong member. It appears above the drawing-height override, so IntelliSense shows a confusing doubled or misplaced summary. Each member should carry its own documentation.

Right now the summary about the start angle and sweep (full ring starts at 3π/2 and sweeps 2π, half ring starts at π and sweeps π) is followed directly by a second summary, "The half ring's drawing is only RaioExterno tall", and then by the AlturaDoDesenho override. So AlturaDoDesenho ends up with two summary elements, one of which describes Inicio and Varredura. Inicio, the member that summary really belongs to, gets no doc at all. The compiler probably also warns about the badly formed XML doc.

The fix only moves text. I'll put the AlturaDoDesenho override and its own one-line summary above the angle summary, so that summary sits right on Inicio. I'd rather not rewrite either comment, because both read correctly once they are on the right member. The behaviour doesn't change: AlturaDoDesenho still returns RaioExterno when Meia is true and Lado otherwise. That means there's nothing new for a test to pin down beyond a clean build with no doc-comment warnings.